Load code reports XML problems through several differently named calls: AddErrorFor/AddWarningFor in the control types, LoadReporter.ReportError/ReportWarning, DataFilesystem.AddXmlFormat*Message and ReportError elsewhere. This makes the reporting path hard to follow and easy to misuse. Every loader should report errors and warnings through one consistently named interface.

In this loader, a failed ReadKey16 on the key attribute is reported with AddErrorFor and ErrorType.Occured, and loading still goes on. Known attribute names other than c0 get an AddWarningFor with WarningType.Ignored. A node with no version attribute gets AddErrorFor with ErrorType.Missing under the ObscuredString name for the version, and the method returns false. The behaviour is fine. The problem is the naming: sibling loaders use LoadReporter, DataFilesystem or a bare ReportError for the same thing, and one of them even passes a WarningType to ReportError.

I'm renaming the calls to AddError and AddWarning and keeping the arguments and control flow exactly as they are. I'm not routing through a new wrapper, because the goal is one vocabulary, not another layer. The base class probably has to expose AddError/AddWarning in place of the *For methods, and every other caller has to move over too. A test should check that a bad key still logs one Occured error and returns true, that c0 stays silent, and that a missing version still logs Missing and returns false.